On ProfileFitRequest, the profile model, the background order, the cycle count and the refine-positions flag can be set but not read back. Code that builds or inspects a request, such as a UI showing current settings, logging, or tests checking defaults, has no way to see these values. They should be readable as well as writable, and the documentation comment should match.

Right now ProfileFitRequest's Profile, BackgroundOrder, Cycles and RefinePositions are write-only properties over private fields. The only consumers that can see those values are inside the class. MaxRefinementSteps is the opposite: it is get-only. The doc comment on the fields describes this odd split ("settable only, or readable only"). A caller can't confirm the defaults (order 5, 20 cycles) or read back what it configured. I'll add plain getters that return the existing backing fields. I won't switch them to auto-properties, because the fields hold the initialisers and the class may read them directly elsewhere, so keeping them avoids churn. I'm leaving MaxRefinementSteps as it is, since the task doesn't ask to make it writable. The comment then becomes "accessible only through their properties", which fits all four.

Edge cases: Profile's getter can return null if nobody assigned it, because the field has no initialiser. Whether the constructor sets it still needs a look. A test should construct a request and assert that BackgroundOrder is 5 and Cycles is 20. It should then set each of the four properties and read the same values back.